The reward dialog keeps the tabs from the previous reward. After a level-up reward has been opened, a later reward with only exp and coins still shows the level tabs. Each reward should show only the tabs that apply to it, so players are not shown rewards they did not get.

ExpUI's OnEnable starts the exp bar run and reacts to rewardEXP, but it never resets rewardUI's tabs. Tabs that a level-up reward made active stay active the next time the same dialog is enabled. I mean to call rewardUI.HideTabs() at the start of OnEnable so that every showing starts clean and only the tabs this reward needs get turned back on. I still need to check that the later code activates the exp and coin tabs whenever they apply. Hiding the tabs when the dialog closes would also work, but resetting on enable covers any path that reopens the dialog.

The test extends the level-up flow. It sends a second reward with no level, waits for HasReward, reloads the Garage scene and waits for the dialog to appear. It then asserts that Tabs' activeSelf reads false, true, true, false. The scripted UI "show" command should print only those labels of a list that are active in the hierarchy, so that hidden tabs do not show up in its output.